Three test classes each carry their own private copy of the same harness for driving the supplier form: a temporary data folder, an STA thread whose dialogs are answered automatically, a message pump, reflection lookups of controls by field name, and typing, clicking and tab-switching helpers. The copies have already drifted apart in small ways, and every fix has to be made three times. I want the program tests, like the other form tests, to share one harness, so that the form is started the way Program.Main starts it, in one place, while each test keeps its current behaviour.

Right now ProgramTests implements IDisposable and builds everything itself. It creates a temporary folder named with a "SuppDocProgramTests" prefix and a GUID and deletes it on Dispose. OnUiThread runs the body on an STA thread inside a ModalAnswerer, disposes the form afterwards and rethrows the first thread exception. It has a Pump loop of DoEvents and Sleep, a generic C<T> that reads a private field of Form_Supp, a Tab helper, and a Click that invokes Button.OnClick through reflection. FormTests and EndToEndTests each have their own near-copies, with different signatures and slightly different behaviour. The FormTests version never disposes the form, for example, and EndToEndTests reaches its controls without the UI-thread wrapper.

I am putting all of this into one abstract base class that the three classes derive from, instead of keeping a static helper class. The helpers depend on per-test state: the folder, the form and the dialog answerer. A base class keeps that state on the instance, so the existing test bodies can go on calling C<T>, Pump, OnUiThread and the rest unchanged. The base class splits Program.Main's start into Settings (default properties and the data file path inside the folder) and Open (assert InitProgram, create, show and pump the form). ProgramTests needs that split because its Start with a supplier name has to save the supplier and one item to the file after the settings are applied but before the form opens, and it has to set bExercise in between. The base class's parameterless Start cannot do that, so ProgramTests keeps its own Start(name, exercise), built from Settings and Open. It overloads the base method rather than hiding it.

Tab and Click leave ProgramTests, so the base class probably has to provide both, and I still need to check that their behaviour matches what these tests relied on. That matters most for Click, which here called Button's OnClick directly and elsewhere went through Raise. The helper's folder prefix is shared now, which is harmless because the GUID keeps folders apart. The answerers walk Application.OpenForms, which every test thread shares, so test parallelization is turned off for the whole assembly.

No new behaviour needs a test. What has to hold is that every existing ProgramTests case still passes through the shared Start, Open and Settings. That includes the exercise-mode and named-supplier starts, which depend on the data file being saved before InitProgram runs in Open. The form must also still be disposed on the UI thread after each body.